The update-notice test in SettingsTests builds its startup folder from the host temp directory and then appends a backslash-joined log file name. On a non-Windows host that mix is not a real path, so the test does not exercise the update check the way the app sees it. The test should use a Windows-style startup folder like the settings hold, work on any host, and clean up afterwards.

Right now the test sets str_startup_path to Path.GetTempPath() with a trailing "/" trimmed, then writes the notice file to that value joined with "\Check_Updates_PrintBill.LOG". On Windows that is fine, but elsewhere the backslash is not a separator, so the file lands under an odd name beside the temp folder rather than in it. That probably does not match where FrmCheckUpdates looks when BackgroundWorker1_RunWorkerCompleted runs. The test is mixing a host path with a Windows-style join, so it is really testing neither.

I will instead give the setting a plain Windows value, "C:\PBTEST", the way the settings keep it. I will compute where the file really lives on the host with Path.Combine("C:", "PBTEST", ...) through Path.GetFullPath. On a non-Windows host this is a "C:" folder under the current directory. The code that reads the setting probably has to map the backslashes the same way, and that still needs a check. Since the folder may not exist, I create it once, before the loop writes the notices. After the UI block I delete the whole "C:" folder recursively so nothing is left behind. The test still pins down both cases: "1.0" gives the latest-version message, and "2.5" gives the notice text with the first flag True.